The firmware row's remove and download icon buttons no longer match the shared image button's constructor, which now takes an icon plus an icon height instead of separate width and height, so this layout doesn't build. Both buttons should keep showing 24-high icons and start hidden.

Right now the layout constructs RemoveButton and DownloadButton with `width: 24, height: 24`. The shared RenritoImageButton is being reworked into a StackLayout-based control whose constructor is (textTop, textBottom, textColor, icon, iconHeight, progress, command). It has no width or height parameters, so these named arguments stop compiling. Other pages are being moved the same way, for example from `ImageSource:` to `icon:`. This control probably resolves to that new class, but I still need to confirm the namespace it picks up. The fix is to pass `iconHeight: 24`. The icons are square glyphs, so the height alone should size the image, and the Image keeps its aspect ratio. I'm not adding a width parameter back, because the control deliberately exposes only height.

There is one edge case. The button now wraps the image in GetThickness08 padding, so the tappable area is larger than 24. I should check that the row still aligns with VerticalOptions Center. IsVisible = false still starts both buttons hidden. A test should check that the icon renders with HeightRequest 24 and that Clicked fires only while the button is enabled.